The database client code no longer builds. Its two POST calls to the warehouse endpoint, for registering a customer database and for a synchronization request, don't resolve against the shared REST POST helper. Both should compile again and run through that helper without a parent task.

Both call sites use instance syntax on the client from warehouseEndpoint.CreateRestClient() and pass the named argument xTask: null. The helper's last parameter is named xTaskParent, so the named argument matches nothing. The helper is also a plain static method taking the RestClient as its first parameter, so the instance-style call doesn't bind either. I'm making the helper an extension on RestClient and renaming the argument at both call sites to xTaskParent. I'm not renaming the parameter to xTask because the helper uses it as a parent and creates a child task from it, and its doc comment describes it that way. I'm also keeping the argument named rather than dropping it and relying on the default, so the intent stays explicit.

With null, the helper creates a fresh root XTask named "ExtensionsCommon.ExecutePostTaskAsync". The helper returns a PostResult<T> and doesn't throw on a non-success response. That means the surrounding catch blocks won't see HTTP failures, and I still need to check how customerUid and result are consumed and returned. Other callers may still pass xTask: and should be searched for. A test should check that a null parent yields a new task and that a failed response comes back as a PostResult holding an Exception.